When a user finishes dragging the countline, the CountlineChanged callback receives the CountlinePoints property value. That value can be a swapped-in Freezable copy and not the list that was actually edited. Subscribers should receive the list the user edited, so they see the real edited points.

Right now both places that raise CountlineChangedEvent pass CountlinePoints. One is the mouse-up path, which fires when the position differs from MouseDownLinePoint. The other fires after LineChanged is reset. The delegate's own doc comment admits the argument may not match the edited list, because a Freezable list can be replaced by a copy. So a handler can receive a stale or frozen object and lose track of the instance being modified. RawPoints is probably the field holding the list the control edits, so passing it gives subscribers that list.

I'm not re-fetching or copying the property value at the event site, because that still wouldn't be the edited instance. The doc comment on CountlineChanged has to flip as well: the callback receives the edited list, which may differ from CountlinePoints. A test should bind a Freezable list, drag the line, and check that the handler gets the same reference as RawPoints.